The frame strip at the bottom of the window misbehaves in a few situations. Selecting a frame throws when nothing listens for frame changes. When the window is narrower than the strip is tall, the strip fails to paint instead of showing a single slot. Square pictures get thumbnails taller than the slot allows. Building thumbnails and repainting also leave images, fonts and graphics objects undisposed, so memory and GDI handles build up over long sessions. I want the strip to select frames without a listener, paint at any width, size every thumbnail to fit, and release what it creates.

The Frame setter stores the new index, invalidates, updates, and then raises FrameChange without checking it. A FrameSelector used on its own, with no handler attached, throws on the first selection. I will raise the event only when it has subscribers. The same gap could be handled by attaching an empty delegate when the event is declared, but a null check at the single place the event is raised is simpler and keeps the declaration as it is.

GetFramePositions sizes its array as twice the rounded value of Width / (Height * 2). When the control is narrow relative to its height, that rounds to zero, and the array is empty. The paint code then has no slot boundaries to work with, and painting probably breaks on that. Clamping the rounded value to at least 1 gives at least two boundaries, and so one visible slot, which is the behaviour I want in a tiny window. I will update the doc comment to say "at least 2". The 528x125 example stays valid.

GetThumbnail currently decides by orientation. Only images with Width < Height switch to fitting Height - 20. A square image at Height 125 therefore comes out 117x117, taller than the 105 pixels the slot allows. The real limit is height, so I will fit to Height - 8 wide first. If the resulting height exceeds Height - 20, I will refit to that height instead. This gives the same results for 640x480 (117x87) and 480x640 (78x105), and 105x105 for a square. Any picture wide enough to stay under the height limit behaves as before.

For disposal, the frame manager's indexer appears to decode a fresh Image from its stream, and the selector only needs that image long enough to make a thumbnail. I will dispose it right after calling GetThumbnail, both in the FrameManager setter loop and in _frameManager_OnInsert. I should confirm the indexer really hands ownership to the caller. The frame manager's own handling of _nextFrame, which it disposes unless it is the frame being returned, suggests it does. In painting, I will dispose the font created for each slot number after drawing the text, and dispose tempGraphics before the off-screen image is copied to the screen. The thumbnails in _frameList are kept and must not be touched.

Tests should pin down two things. First, a fresh FrameSelector given an existing FrameManager, with Frame set to 1 and no handler attached, reads back 1 without throwing. Second, with the form's client area at 100x300, drawing the selector to a bitmap completes. A square-thumbnail check at height 125 expecting 105x105 would be worth adding if the thumbnails can be reached from a test.